Dispatching a collision or trigger message to every component on a game object is currently a private helper inside the console driver. Engine-level code and other callers cannot reuse it. The engine should own this message broadcast so every caller dispatches the same way.

Today the driver's private Message helper copies o.components to an array and calls Engine.Call(component, method, argument) on each entry. It takes the snapshot so a component that adds or removes components during the callback does not break the loop. The "hit" command sends OnCollisionEnter with a new Collision(target) through it. The trigger path sends OnTriggerEnter twice: to the target with Scenes.carColliders[car], and to the car with the zone. Because the broadcast lives in the driver, any other code that needs the same dispatch has to copy it.

I'm moving it onto the engine as Engine.Send, with the same signature, and deleting the local helper so only one version exists. The engine version needs to keep the snapshot behaviour. Other callers that may have copied this loop still need a look. A test should check that every component receives the call, in component order, even when a handler changes the component list mid-dispatch.